When a paged scroll view holds only one page, ending a drag throws an out-of-range error, because the snap threshold reads a second page step that does not exist. A single-page view should simply ease back to its page after a drag, without any error.

In the end-drag handler I clear isDrag and measure how far horizontalNormalizedPosition moved from targethorizontal. I compare that distance with a threshold built from pageArray[1], halved and scaled by sensitivity. The comment already says reading pageArray[1] needs at least two pages. With a single page the index is out of range, so the handler throws before it can decide anything. I could compute the threshold some other way for this case, but a single page has no step to take. The cleanest fix is to guard the condition with pageArray.Count > 1 ahead of the index. With one page the branch is skipped, targethorizontal stays as it is, and Update eases the view back, just as it does after a short drag.

An empty pageArray also skips the branch safely. I'll update the comment to match. A test should cover three things: with one page, end-drag raises no exception and the target is unchanged; with two or more pages, a drag past the threshold still changes page; and a drag under the threshold still does not.